A crossfade between two plain clips does not export like the preview. When clips keep the default creative look "None", the export leaves the frame-server path, apparently because "None" is counted as a real look. On the frame-server path, the incoming clip of a crossfade shares its track's single lane with the outgoing clip. Layers are also stacked by track index only, so the incoming clip is probably not decoded or drawn on top during the overlap. Exports of simple crossfades should take the frame server and layer the two clips the same way the preview does.

There are two separate reasons a plain crossfade misses the frame server or renders wrongly there. The first is in ClipMotionEvaluator's eligibility loop. It rejects any context whose CreativeLook is non-empty and not "Flex Neutral". The default look is Constants.CreativeLooks.None, which is a non-empty string, so an untouched project fails this check. I treat None like an empty look by adding it to that condition, and I leave the other rejections (3D, motion effects, filters, LUTs) alone.

The second reason is in UnifiedFrameServer. BuildSegments walks the contexts ordered by TrackIndex and then StartTime, skipping SkipVideo and graphic clips, and gives each one a segment id. Two clips of one track therefore land on the same lane even when they overlap. In the overlap the decode graph probably only serves one of them. ComposeActiveStackCached then sorts unifiedInputs by Entry.TrackIndex, highest first, so it paints back to front. That order has no way to put an incoming clip over an outgoing one on the same track.

I want the export to follow what the preview already does in MainViewModel.BuildNativeSegments. A clip enters by crossfade when it starts before the previous clip of its track ends, or when it has a head overlap. Such a clip takes the track's other lane, TrackIndex*2 or *2+1, so both clips are decoded in the overlap. It also takes the lower rank within the track's block of MaxPreviewLayers, so it is drawn over the outgoing clip. To do this, BuildSegments keeps the previous context and a lane toggle while it walks the clips.

Once lanes are doubled, I cannot keep sorting on TrackIndex. If the lane index stands in for the track, the incoming clip on the odd lane sorts further back, which is the opposite of what I want. So the compositor needs the rank itself. ExecuteAsync builds a dictionary from segment Id to VisualRank right after BuildSegments and passes it into ComposeActiveStackCached. The sort then goes by rank, highest first. Graphic layers never become segments, so they are not in that dictionary. For them I fall back to the track's plain rank, TrackIndex*MaxPreviewLayers+1. That keeps graphics stacking by track as before, but on the same scale as the ranks.

Edge cases: the first clip of a track has no previous clip, so it keeps the normal lane and rank. A head-overlap span alone is enough to mark a crossfade even when the start times do not overlap exactly. A clip that only follows the previous one does not flip lanes. Skipped and graphic contexts must not count as the "previous" clip of the track.

The test should pin both halves through reflection. I build two ClipRenderContexts from a small red PNG. The first starts at 0 and the second at 1.5 s, each lasting 2 s, and the second has a 0.5 s head overlap. Neither sets a look, so both keep the default. The precompute stage then runs with a libx264 encoder. The test drives it through a method whose name is unclear to me, `ibe`, but it is what the test reaches for. It then asserts that UseFrameServer is true. Next it calls BuildSegments at 1920x1080 with a scale of 1.0. The segments' (TrackIndex, VisualRank) should be (0, 1) for the outgoing clip and (1, 0) for the incoming one. I also correct the comment in the existing frame-count test, so it now says the frame server feeds 27 frames and all 27 are written.